The connection report sections (anchors, anchors in compression, preloaded bolts) group check results by plate, build the per-plate shape images and pick the extreme result by unity check, but the shared helpers and the image provider contract are still typed on the older check-result base type. The results they now handle belong to the extended check-result base type from the connection basic types namespace. The helpers, the image provider and every report section should agree on that type, so the report builds and grouping, images and extreme selection behave as before.

Today ChecksHelper works in terms of BaseCheckResData throughout. GetExtremeResultAsMaxUnityCheck constrains T to it, GetGroupedConnectorResults takes a sequence of it and returns a dictionary keyed by plate unique ID with sequences of it, and GetImagesForRows passes that dictionary straight to IImagesForRowsProvider.GetImages. The sections call these by doing OfType<BaseCheckResData>() on their bolt results, so the whole pipeline depends on that one base type.

The need is that the check results these sections report on are probably now expected as PrideZa.ConnectionBasicTypes.BaseCheckResDataExt. If only some signatures move, the dictionary type stops lining up between the helper, the provider interface, its implementation and the sections, and nothing compiles. So the type has to change together across ChecksHelper, IImagesForRowsProvider, ImagesForRowsProvider, CheckAnchors, CheckAnchorsInCompression and the preloaded-bolts section. I write the name fully qualified because it is clearer which type is meant. The preloaded-bolts section also starts fully qualifying IResourceProvider as PrideZa.SteelCommon.Translations.Providers.IResourceProvider, which suggests a short name may now resolve to more than one type. I still need to confirm that against the usings.

I could keep the helpers on BaseCheckResData and convert at each call site, or add parallel overloads. Converting would lose whatever the extended type carries. Overloads would mean two copies of the grouping logic that must keep the same row ordering the images depend on. Changing the one type everywhere keeps a single path. The new() constraint on GetExtremeResultAsMaxUnityCheck stays, so whatever type flows through it still needs a parameterless constructor.

The behaviour has to stay the same. Grids are still grouped by the plate of their first connected part, so a grid with no connected parts still throws. Results whose Id matches no grid fastener are still dropped. Plates with no matching results still get no key. The sections still flatten the dictionary values in order, so rows must keep lining up with the images built from the same dictionary. The filter still reads checkResData.Id, so the extended type must expose Id. OfType on the bolt result lists silently drops anything that is not the extended type, so I need to check that BoltCheckResData derives from it. Otherwise the main tables would come out empty without any error. Further sections and provider implementations probably also need the signature update.

A test should feed bolt results through GetGroupedConnectorResults with a model of two plates and check three things: the keys are only the plates that have results, per-plate ordering is preserved, and unmatched connector IDs are excluded. It should also check that GetExtremeResultAsMaxUnityCheck still orders by CheckStatus first and then takes the highest MaxUnityCheck.